The effect flags in GameOptions are static, so they survive a scene reload. When the options component starts again, the camera effects and the button labels don't reflect those remembered flags. An effect left on shows as off, and its first press flips the flag without matching what is on screen. On start, the camera and the buttons should show the kept settings.

Today Start finds the camera effects and the Text labels for each button, then hides the menu. It never applies the static flags such as bloom, vignetting and antialiasing. Because those flags outlive the component, a new scene's camera keeps its components' default enabled state while the flag may say otherwise. Each Toggle method flips its flag and then sets the effect and the label's font style from it. So the first press after a reload may only bring the effect in line with its flag instead of actually switching it.

The simplest fix reuses the existing Toggle methods instead of duplicating the enable and label logic. I invert each flag and then call its toggle, which flips it back and applies it. This has to run after the Text lookups, or the toggles would touch null labels. I also update the summary comment, which currently says Start never applies the flags. A test should turn Vignetting on, start a fresh GameOptions with a new camera, and check three things: only Vignetting is enabled, its label is BoldAndItalic, and one press turns it off with a Normal label.